The splash scene code carries needless ceremony. A delegate is wrapped explicitly in its own delegate type, and a local variable exists only to feed a switch. I'd like this trimmed so the code reads more directly, in line with the same cleanup across the other menus and scenes. Behaviour must stay exactly the same.

In StartSplashScene, the close callback is assigned with `new Calbevia.OnCalbeviaClose(onCalbeviaClose)`. C# method group conversion produces the same delegate from a plain `onCalbeviaClose`, so the wrapper adds nothing. In the locale update, `localeConfigId` is read from `GameState.instance.me` into a local and used only once, as the switch subject. Switching directly on `GameState.instance.me.localeConfigId` is equivalent. The value is read once either way, and the Korean-versus-English logo choice stays the same.

I'm keeping each switch and its cases as they are. I'm not folding the switch into a ternary, since the cleanup elsewhere only inlines single-use locals, drops redundant casts and an unused local, and leaves control flow alone. The same pattern is being applied in LoadingMenu, PlayMenu, MessagePanel and MainScene, so this file should match them.

There is nothing new to test. A quick check should confirm that:
- the Korean locale still gets `titleLogoKOR`;
- other locales still get the English logo;
- closing Calbevia still invokes `onCalbeviaClose`.